The cell-merging pass in LocationMap is hard to follow because its nested loop variables are called item1 and item2. In this code the outer entry is a column of the grid and the inner entry is a single cell within it. Anyone reading or changing the block that merges a cell with its right, upper and diagonal neighbours has to keep re-working which index is which. The loop variables should carry names that match what they hold, so the merging logic can be read at a glance. The merging behaviour itself must stay exactly as it is.

The block walks _Grid with two nested foreach loops. The outer entry's Key is used as the first index and its Value is iterated for the inner entries. The inner entry's Key is the second index and its Value is the cell component. For each live cell that has not had its colour set and has _colourId of 1, the code checks the neighbours at +1 on the first index, +1 on the second, and +1 on both. If none is set, it marks all three, destroys their game objects, grows the current cell by one unit in x and y, shifts it by half a unit, and marks it set. Missing neighbours are handled by the surrounding try/catch. With item1 and item2 as names, every index expression reads as opaque arithmetic.

I want a pure rename. Item1 becomes column and item2 becomes cell, because the outer dictionary's entries are the columns and the inner entries are the individual cells. I considered binding locals for the neighbour lookups, or deconstructing the key/value pairs, to shorten the expressions. That would reshape the lookups and could shift when an exception fires inside the try. It also mixes a readability change with a structural one. Keeping every expression identical apart from the identifier keeps the change trivially reviewable.

Nothing outside this loop should reference these locals, since they are scoped to the foreach. Every occurrence must change together, including the Key and Value accesses in the colour checks, the set flags, the Destroy calls and the transform adjustments. A leftover item1 or item2 will simply fail to compile, so the compiler catches a partial rename. The try/catch, the continue on an already-set neighbour, and the order of marking, destroying and scaling are all untouched.

Because behaviour should not change, the useful check is a regression one. For a small grid with known _colourId values, the set of destroyed cells, the resulting localScale and position of each merging cell, and the final _colourSet flags should match before and after. Cells on the far edges, where the +1 lookups fall outside the grid, should still be left alone through the catch path.